The barcode and command-field send-timing combo boxes in the property editor lose the user's choice when their items are not plain strings: the selection comes through as null and the field is not updated. Every selection should be read correctly, whatever type the items have.

Both selection-changed handlers read the choice as `(sender as ComboBox)?.SelectedItem as string`. That only works when the combo's items are actual strings. If the items are objects that render as text through DisplayMember or ToString, for example enum values or wrapper items, the `as string` cast yields null. The barcode descriptor lookup and the send-timing conversion, which maps the text back to a CommandFieldSendTimings value through the property's converter under the current UI culture, then get null and silently do nothing.

I'd rather not cast to a specific item type, because the item type may differ between the two combos. Instead I'll use `box.GetItemText(box.SelectedItem)`, which returns the text the combo itself displays. That is exactly the text the converters expect. A null selection, or a sender that is not a ComboBox, still gives null, as it does now. The `mDataLoading` guard is unchanged. A test should select a non-string item in each combo and check that the layout item's property updates, and should also check that a null selection still does nothing.